The editor fields in the gauge image creator form have names that don't match the preview gauge properties they control. For example, the arc colour picker is called `bgColorComboBox`. The intermediate-line inner radius and width editors are `lineMWidthirNumericUpDown` and `lineMWidthiNumericUpDown`. The major-line width editor is `lineIWidthNumericUpDown`. This makes the form hard to read and easy to wire up wrongly. Each colour picker and numeric editor should be named after the gauge property it drives (arc, major, minor or intermediate lines). Nothing should change for the user: every editor keeps driving the same property.

Today UpdateGaugeControls copies each editor into a property of testGauge, and InitGaugeControls copies the gauge's defaults back into the editors. The mapping itself is correct. The names on the form side are what mislead.

bgColorComboBox sets ArcColor, not a background. The background comes from gaugeBgColorPicker and the gaugeBgColorCheckBox logic. lineColorComboBox, lineMColorComboBox and lineIColorComboBox feed the major, minor and intermediate colours. The letter suffixes don't map to the gauge's naming in any obvious way, and it is unclear what they originally stood for. The numeric editors are worse:
- radiusLineIRadiusMNumericUpDown is the major inner radius.
- lineIWidthNumericUpDown is the major width.
- lineMStepNumericUpDown is the major step.
- radiusLineMRadiusINumericUpDown and radiusLineMRadiusIRNumericUpDown are the minor outer and inner radii.
- lineMWidthirNumericUpDown and lineMWidthiNumericUpDown are the intermediate inner radius and width.
Anyone editing this form has to read the assignment lines to learn what a control does.

The fix is a pure rename. Each field follows the gauge property it drives: arcColorComboBox, then linesMajor/linesMinor/linesInter plus Color, OuterRadius, InnerRadius, Width, Step or Ticks, ending in ComboBox or NumericUpDown. I considered keeping the fields and adding comments next to the assignments, but comments drift, and the confusion shows up anywhere the fields are referenced. I also considered grouping the line editors into small per-category objects. That would restructure designer-managed controls for no behavioural gain. Matching the names to the SimpleGauge properties makes the two methods read as a direct one-to-one copy.

The main risk is swapping a pair during the rename. The old names point the wrong way in several places. lineMWidthirNumericUpDown must become linesInterInnerRadiusNumericUpDown, and lineMWidthiNumericUpDown must become linesInterWidthNumericUpDown, not the reverse. The same care applies to the two minor radius editors, where the "I" and "IR" suffixes are easy to confuse. I'll rename each field by following it through its assignment in UpdateGaugeControls, not by reading its old name. Then I'll check that InitGaugeControls reads back the same property each field writes. The casts stay as they are: the (int) truncation and the (decimal) cast on LinesMajorStep. The ArgumentOutOfRangeException concern in InitGaugeControls is untouched, because ranges don't change.

The fields are declared here, but the controls are probably created, positioned and given event handlers in the form's InitializeComponent. Every reference there needs the new names too, including each control's Name property string, and any ValueChanged or colour-changed subscriptions. Resource entries keyed by control name would also need to follow, if there are any. I'll also search the project for the old identifiers, since other methods in this form may read these editors when saving or exporting images. The labels stay as they are.

A test should pin down that each editor still drives the same gauge property. Set a distinct value on each renamed editor, run UpdateGaugeControls, and assert the matching testGauge property: ArcColor, the three line colours, and each radius, width, step and tick count. Use different numbers for the intermediate inner radius and width so a swap shows up. A round trip through InitGaugeControls should hand every editor back its gauge default, which checks the reverse direction of the same mapping.